The assembly-resolve fallback that loads from the project's path map is supposed to stop re-entry while it is loading a mapped file, but it does not. A nested resolve for the same assembly can retry the same file. It should skip a path that is already being loaded.

The fallback gates the whole lookup on args.Name not equal to resolvingAssemblyPath. args.Name is an assembly display name: the code treats it as such and trims it at the first comma to get resolutionName. resolvingAssemblyPath is a file path taken from the map. The two are never equal, so the guard never fires. When LoadFrom on a mapped path raises its own resolve event, the handler finds the same entry and calls LoadFrom on the same path again. The comment says the guard exists to stop exactly that.

I will drop the name comparison from the outer condition. The check moves to where the path is known: after TryGetValue succeeds, skip when resolutionPath equals resolvingAssemblyPath. This compares a path with a path. A nested resolve for a different dependency whose mapped path differs can still load, so the guard no longer blocks the lookup wholesale. Code outside the lines I can see still needs a look. While no load is in progress, the guard is probably null, and the comment says it is cleared in finally. In that case the comparison does not match, and behaviour outside a load stays as before. The comparison is ordinal, so it relies on the map handing back the same path string each time, which seems likely.

A test should raise a resolve for a mapped name while that same path is being loaded. It should check that the handler does not call LoadFrom on that path a second time. It should also check that a different mapped dependency still resolves during the nested event.